The Station property on this job XML element is always written, even when it was never set, because StationSpecified always reports true. An unset station should be left out of the serialized output rather than written as zero.

Right now StationSpecified returns !object.Equals(this.stationField, null). The field is a double, a value type, so when it is boxed for the comparison it can never equal null, and the getter is always true. The serializer probably uses this flag to decide whether to emit Station, so it treats the property as set and writes a station of 0 for elements that never had one.

I'll add a private bool, stationFieldSpecified, that the Station setter sets to true, and have StationSpecified return it. Making the field nullable would also work, but it changes the field's type, and the public property has to stay a plain double. Assigning 0 on purpose still counts as specified, which is what I want. StationSpecified has no setter, so if any code reads XML in and expects the serializer to set that flag, that still needs a look. Tests should check that a new object leaves Station out of the output, and that setting any value, including 0, puts it in.